The incomplete gamma routines in clsFitting return wrong numbers, so any probability or goodness-of-fit figure built on them cannot be trusted. The series routine (gser), the log-gamma routine (gammln) and the continued-fraction routine (gcf) should all give the standard textbook values, so that fitting results based on them are correct.

In VB, "del = sum = 1 / a" is not a chained assignment. It compares sum with 1/a and stores the Boolean result in del, so sum is never seeded. The loop then squares del instead of multiplying it by x/ap and adding it to sum. The same problem appears in gammln: "y = x = xx" stores a comparison in y and never assigns x, so the later uses of x in tmp and in the final Log read the wrong value. The series there also divides cof(j) by y before y is increased, where the standard form divides by y+1. In gcf, FPMIN is 0.001. That value is supposed to be a tiny guard against zero denominators in the Lentz iteration, so at 0.001 it can cut into real intermediate values and bias the continued fraction.

I am writing each assignment separately with the ":" separator, putting back the del*x/ap term and the running sum, dividing by (y + 1), and setting FPMIN to 1.0E-30. Callers probably need no changes, but it is worth checking anything that was tuned around the old output. Tests should check gammln against known ln Γ values, such as ln Γ(1)=0 and ln Γ(5)=ln 24. They should also check gser and gcf against reference P(a,x) and Q(a,x) on both sides of x = a+1, and confirm that P + Q ≈ 1.